When a user cancels the batch that creates factuurafspraken from the base agreements, the work keeps running through every remaining base agreement anyway. Cancelling should stop the batch before it starts on the next base agreement, and the batch should end up marked as cancelled rather than completed. Agreements already saved before the cancel stay in the database.

The batch handler checks the required dates and then passes the whole of Basisfactuurafspraken to CreëerFactuurafspraken, along with batchContinuationService.ReportProgress. Nothing inside that loop looks at batchContinuationService.CancellationPending, so a cancel request has no effect until every base agreement is processed. The existing comment says cancelling clears BatchContinuationCompleted and requests cancellation, but the handler never sets eventArgs.Cancel. So the outcome probably still looks like a normal finish.

I don't want to thread a cancellation check into CreëerFactuurafspraken's signature. Instead I wrap the sequence I pass in with TakeWhile on !CancellationPending. The sequence is read lazily, so the check runs before each next element is taken. The agreement in progress finishes, and nothing after it starts. This assumes CreëerFactuurafspraken enumerates its input only once, and I still need to check that. After the call I check the flag again and set eventArgs.Cancel to true and BatchContinuationCompleted to false. A test should set cancellation after the first agreement and then assert three things: later agreements are not created, earlier ones remain saved, and the batch reports cancelled.